The optimiser contracts view misbehaves in several small ways. Loading it with no periods throws instead of showing an empty start list. The end-period list shows the wrong time for each period. After a reload, the selected start and end times go stale because only a user's choice sets them. When a contract or forecast subscriber fails, the tick still appears as if it worked, and the contract list can leave the busy cursor showing. The view should be accurate and forgiving: an empty list with no error, correct end times, current times after a reload, and ticks that match what was actually saved.

PopulateStartCmb fills cmbStartPeriod from the period table and then sets SelectedIndex to 0 without checking. The doc comment already admits that with no periods this throws ArgumentOutOfRangeException. An empty period set is a real state for a new or cleared model, so I only want to select the first item when the combo has items, and the comment should say that nothing is selected otherwise. PopulateEndCmb probably ends the same way, so it needs a look for the same guard.

PopulateEndCmb sorts the rows by "EndTime" but builds each label from ItemArray[1]. The start combo also reads ItemArray[1], so the end list has been labelled with start times. The end time is probably the next column, index 2, and the end handler reads the "EndTime" field, which supports that. I switch to index 2. Reading the field by name would be sturdier, but I keep the index style the file already uses.

In the two SelectedIndexChanged handlers, the index field is set first and then the method returns early while m_bReadingData is true. The DateTime (m_StartTime or m_EndTime) is only assigned after that return, so a reload changes the period number but leaves the time from the old selection. I move the time assignment above the early return so both values always move together. That exposes an edge case: when the combo has no selection, SelectedIndex is -1, the period becomes 0, and PeriodRows[-1] would throw. So I only assign the time when the period is greater than 0. This also fixes the old path, where a user-driven change with no selection could hit the same bad index. The start handler's doc comment must now say that both fields update during a reload.

The check-list handlers for contracts and forecasts wrap the subscriber call in an empty catch. Because ItemCheck fires before the state changes, the box flips even when the subscriber failed to add or remove the link, and the UI no longer matches the data. Setting e.NewValue back to e.CurrentValue inside the catch keeps the item's existing check. This is less noisy than showing an error, and it matches how the forecast view treats its contract list. The contract handler also finishes without restoring the cursor, which is probably set to a wait cursor earlier in the method, so I reset Cursor.Current to Cursors.Default at the end. The forecast handler already closes with EndUpdate and clears m_bReadingData, so it needs nothing more. The ItemCheck doc comment should describe the revert rather than the swallowing.

The column-width helper creates a Graphics object to measure strings and never releases it. Each call leaks a GDI handle until the finaliser runs, so I dispose it just before returning. A using block would be cleaner, but nothing between creation and return is likely to throw, and a plain Dispose keeps the change small.

Tests should pin down several things. Populating from an empty period table must not throw and must leave no selection. The end combo's labels must show end times. After a reload with m_bReadingData set, the start and end times must match the selected rows. A subscriber that throws from ContractSelected or ForecastSelected must leave the item's check state unchanged.